Loading a saved campaign loses two choices the player made when the campaign was created. After a load, the player faction no longer shows the banner flag that was picked, and the player character's icon does not match the chosen sex. Both should come back exactly as they were saved, so a reloaded campaign looks like the one the player left.

The save/load test in the menu tests currently skips character creation. It calls Launch and then UIDesktop.code.Skip, so the campaign it saves has no chosen flag and no chosen sex, and the test cannot catch these two values being dropped. On the saving side, Global writes each town's faction, loyalty, tax and constructions, plus the day and hour, but nothing about the player faction's icon. On loading, LoadUnit("player", agent.gen) restores the unit but not agent.gen.icon. I'll save the banner by its texture name, and an empty string if there is none. On load I'll look it up with RM.code.FindTexture over RM.code.flags and assign it only when a texture is found, which keeps the default when the stored name is missing or empty. The character icon does not need its own entry: it follows from gen.sex, iconFemale or iconMale, so I derive it after LoadUnit.

For the test, the creation steps in ANewGameCreatesTheFactionAndTheCharacter (StartNewGame, second flag, "Wolves", female, FinishCharacterCreation, Host.Run(5)) move into a shared helper. Both that test and the save/load test call it. After reloading, the test asserts that the faction icon is the same object as RM.code.flags[1] and that MapAgent.code.gen.icon is RM.code.iconFemale. It also keeps the existing credits, loyalty and gameStarted checks.